GameMain's startup reads two LA_Utils settings whose names are unclear and say nothing about what they control: one decides KCP use, the other DOTS model paths. Anyone changing these features has to trace their use to find out. The settings should have descriptive names, with startup behaving exactly as before.

At startup GameMain overwrites m_bEnableKCP from LA_Utils.Obf_D, so the inspector value has no effect. It then sets DOTSPathResolver.EnableDOTS from LA_Utils.Obf_G, after fetching the fixed-update action from the module manager. Nothing is wrong with what these lines do. The problem is the names: Obf_D and Obf_G do not say what they mean, and the reader only learns it from the assignments here. The new DOTSPathResolver class's doc comment already calls the DOTS setting LA_Utils.EnableDots, so I am renaming the two fields to UseKcp and EnableDots. I am not keeping the old names as aliases, because that would leave two names for one setting.

Only the names change. The ordering stays the same, including the comment about passing settings before the update delegates are fetched. LA_Utils needs the matching renames, and any other readers of Obf_D or Obf_G probably need updating too; I still need to check for those. A test should confirm that after startup m_bEnableKCP equals LA_Utils.UseKcp, ignoring the inspector value, and that DOTSPathResolver.EnableDOTS equals LA_Utils.EnableDots.